When the configured ScaleType string is shorter than a tank's channel type expects, the real-time tank update quietly treats that channel as not "L". The wrong tank notification is then updated and nobody sees the bad setting. Misconfiguration should surface as an error instead of being masked.

For each data row, the code reads ChannelType. Channel 1 looks at the first character of SystemSetting.ScaleType and channel 2 at the second. If that character is "L" (compared case-insensitively), index becomes 3, and index picks the TankNotify_N{index}_{PlcBucketNo} property. Today each lookup is guarded by a Length check. A short or empty ScaleType therefore leaves index at its earlier value, and the row updates a different tank notifier with no sign that anything is wrong. I would rather the missing character show up as a failure, so I am dropping the Length guards and indexing ScaleType directly.

The trade-off is that a short string now throws IndexOutOfRangeException inside this loop. I still need to check what surrounds this code, whether an outer catch logs it or whether it stops the refresh, because that decides how visible the error is. A null ScaleType already failed under the old guard, so that case is unchanged. Tests should pin down three things. "L" or "l" in the right position selects index 3. A character other than "L" keeps the default index. A ScaleType too short for channel 2 raises an error instead of silently picking the other tank.